The sword components used by the AI warrior (DHSubWarriorSword) and the PvP warrior (DHPVPSword) come out of the host asset setup with no link to their warrior animation function. Sword behaviour that relies on that animation function probably breaks or errors. Both swords should keep that reference when the assets are built, like the other components that hold their links.

Right now the host asset setup forces DHSubWarriorSword.m_DHWarriorAnimFunction and DHPVPSword.m_DHWarriorAnimFunction to null through Value overrides. Other nulled fields nearby have a reason. DHWarriorAIAnimFunction.m_PlaneFXManager carries a comment saying it is taken from its effects object at its start. Nothing like that is said for the anim function fields, and I don't see a reason to expect the sword to look them up itself. So the sword probably runs with a missing reference. The cleanest fix is to drop those two overrides so the fields keep whatever the normal asset handling gives them. Adding a placeholder or parent-link rule for them seems unnecessary if the default already resolves to the right component. That still needs a check against how unlisted fields are treated.

The neighbouring overrides stay as they are. DHPVPSword.m_RootTransform stays null, the ParentLinks entry for DHSubWarriorSword.m_RootTransform stays, and the collider values stay. A test should load both the AI and PvP warrior setups and check that each sword's m_DHWarriorAnimFunction is non-null and points at the expected animation function. It should also check that the other fields keep their current values.